Two tests in the O2cmd test suite are unreliable. The first, which checks that a garbled reply is resent once and then ends in a read error, races the command against a ten-second wall-clock delay on a background task. The second asserts the exact byte offset a resync frame carries. Both lean on extra global state in the scripted native kit. I want these two tests and the kit support that only they use taken out. What remains should be a smaller kit that only replays scripted answers, so the rest of the suite stays deterministic and independent.

The scripted kit is a small C library compiled for the test assembly. It exports the OC_ entry points in place of OCommDLL.dll. On each OC_Write it counts the command byte. It ignores resync frames (0x84) apart from recording s[4] into syncPosition. Otherwise it queues the next scripted answer, or, when no script is left and garble is on, a fixed seven-byte garbled frame. Kit_Garble and Kit_SyncPosition expose those two extras, and the C# wrapper surfaces them as Garble and LastSyncPosition.

Only two tests use those extras. AGarbledReplyIsResentOnceThenEndsInAReadError turns on endless garbling and runs ExecuteCommand on Task.Run. It then waits on Task.WhenAny against Task.Delay(10000). If the communicator loops, the test reports failure but the task keeps running in the background against a native library whose static state the next test resets and rescripts. That means the outcome depends on timing and can spill into later tests. AGarbledChunkAcknowledgementIsResyncedAtItsOwnMarker asserts that the last resync carried position 2. That is a detail of how the resync frame is encoded, rather than an outcome a caller sees. The test's other checks, the zero result and the single 0x84 write, say more about behaviour than the position does.

I could make the first test more robust, for example with a cancellation path or a shorter delay. But any wall-clock bound stays a guess, and the runaway task can't be stopped from the test side. Keeping the second test while loosening the position check would leave a test whose scripted filler bytes exist only to exercise that position. So I'm removing both tests and then everything that only they need. That covers the garble flag, syncPosition, the static garbled array, the else-if branch in OC_Write, both native exports, their DllImports, and the two public wrappers. Kit_Reset no longer needs to clear garble or reset syncPosition. The 0x84 branch becomes a plain early return after the write is counted. Once the tests that used it are gone, System.Threading.Tasks is no longer needed, so that using goes too.

Garbled input remains testable. ANvmReadResentAfterAGarbledFrameReturnsTheSecondPassOnly still feeds a garbled blob through Answer. The frame splitter in OC_Write still falls back to treating the rest of an answer as one blob when the length byte is under 5 or runs past the end. So the comment about "one garbled blob" stays accurate. The class summary should drop its mention of garbling, because the kit now only replays scripts. One difference to keep in mind: with no script left, a write now queues nothing at all. Any remaining test that runs past its scripts will probably see a read timeout or empty read rather than garbage. I should check that no other test relied on the old fallback.

Writes still counts 0x84 frames, because the counter increment happens before the resync check. Tests that assert on resync counts keep working. The Reset, Answer, Queue, Writes and Open wrappers keep their current shape, so other tests in the file need no edits. That is worth confirming with a quick search for Garble and LastSyncPosition across the project.

After this, the suite should run with no background tasks and no timing dependence. Each test should start from a fully cleared kit. The remaining NVM resend test should still pass, returning only the second pass's data with exactly two readNVM writes. That test is now the check that garbled-frame handling still works end to end.